The game screen runner class is harder to read than it should be. Several methods start by copying `this` into a local variable named `instance` and then call their own private methods through it. The variable adds nothing. Separately, a boolean in the setup code is named `isBestScoreUndefined`, but it is true when the level's best score is greater than zero. That is the opposite of what the name says, and it invites mistakes the next time someone edits the high-score display. The class should read plainly, with a name that matches what the flag means. Behaviour must not change.

At present `_Init`, `_SetState`, `_Event_PlayButton` and `_Event_PauseButton` each declare `GameScreenRunner instance = this;` and then call members such as `_SetState` and `_MButtonFadeInAct` through `instance`. In C#, `instance` and `this` are the same reference, so the local only adds noise. Nothing in these methods captures it in a closure or reassigns it in a way that would make the alias meaningful. Dropping the declarations and calling the methods directly produces exactly the same calls on the same object. I'll remove every such alias in the class, not only some of them, so no half-converted pattern is left that the next reader might copy.

The boolean is the more important fix. `isBestScoreUndefined` is assigned `ManagersRunner.GetLevel().bestScore > 0`. When it is true, the code picks frame "state2" for `upRightContainer` and writes the best score into the `highScore` text field. That is the case where a best score exists, so the name is inverted relative to the value. I could also flip the expression to make the name accurate, but that would mean negating both uses and risks getting a branch wrong. Renaming to `hasBestScore` and keeping the expression as it is matches the actual meaning and leaves the comparison and both uses untouched.

For edge cases, a best score of exactly zero, or a negative one if that can happen, still selects "state1" and skips the text update, because the `> 0` test stays as it is. The `_state != state` guard in `_SetState` is also unchanged, so calling the play or pause handlers repeatedly behaves as before. All of the changes are inside private members or are local renames, so no other file should need edits. Other code may still use a similar `instance = this` pattern, which could be cleaned up separately, but that is outside this class.

There is no logic change to pin down with a new test. Any existing check should keep passing: entering PLAY shows the pause button and calls `PlayGame`, entering PAUSE fades in the five pause-menu buttons and calls `PauseGame`, and the high-score panel shows "state2" with the score text only when `bestScore` is above zero. If I add something, a test around the best-score display with values of zero and positive is the most useful, since that is where a future edit is most likely to break things.